The paged product-relations query sorts on a column where every row holds the same value, PriceUpdateTime 0. That leaves row order within and across pages undefined, so paging can repeat or skip products. Paging should return each product exactly once, in a stable order.

The method builds a derived table aliased y from a formatted SQL string. It passes y.ErpProductID as the key column to AddSelect, sets SortColumnNames to "y.PriceUpdateTime asc", and then pages with PageSize and GetResultToTable. The existing comment already admits the problem: every row has PriceUpdateTime 0, so the sort is no sort at all. The database may return rows in any order, and because each page is probably fetched by a separate query, consecutive pages can overlap or leave gaps.

The simplest deterministic choice is to sort on y.ErpProductID, the same column already handed to AddSelect as the key. It is probably unique per row, which gives a total order. Adding a tie-breaker after PriceUpdateTime would just keep a meaningless sort key. I'll rewrite the comment to explain the new sort. A test should page through a result set larger than pageSize and check that every ErpProductID appears exactly once and in ascending order.